The test for merging two user identities lists its id-type cases in an arbitrary order with no explanation. It should read as a statement of the precedence rule: which id type wins when merging, and why. Readers can then see the intended behaviour at a glance.

MergeKeepsMoreSessionsAndTheHigherIdType runs InlineData pairs of own and other id types and checks which one survives the merge. The current order mixes offline, online and facebook cases without saying why each result is expected, so the precedence rule has to be reverse-engineered. I want the cases ordered from strongest to weakest, each with a short comment. A facebook id is kept. The other side's facebook id is taken. An online id is kept against offline. Any other id takes the other's unless that one is offline.

The same four combinations stay, with the same expected values, so coverage does not change. I only reorder and annotate them. The empty-own-with-offline case stays last and uncommented. It pins the "unless offline" edge: an empty id does not adopt an offline one and stays "". I still need to check that the merge code in the other files matches this wording.